ProductDAOImpl has several count queries that each open the connection, read the `totalCount` column, log failures with an error code and close the connection. One of them, the count of shown products matching a product name and category (error code P8), still carries its own full copy of that logic. The others share a helper that accepts at most one parameter, so this two-parameter query cannot use it. I want every count query in the class to go through the same shared path, whatever number of parameters it has. Each query's error codes and results must stay exactly as they are today.

Right now `getCount` takes a query string, one optional parameter name and value, and an error code. It builds the SqlCommand on `DBConnection`, adds the parameter only when the name isn't empty, and then does the open, read, catch and close sequence. `checkBarcode` (P4) and `getProductCount` (P9) call it. The product/category count (P8) needs both `@product` and `@category`, and the one-name/one-value signature can't express that. So that method builds its own command and repeats the whole try/catch/finally block. The duplication comes from the helper's narrow signature, not from anything special about the query.

I could widen the helper to take arrays of names and values, or a dictionary. That keeps callers short, but it pushes parameter handling into the helper and invites mismatched arrays. It is simpler to have the caller build the SqlCommand and bind whatever it needs, and have `getCount(DBCommand, errorCode)` do only the execute-and-read part. The P8 method already builds its command this way, so it just passes it in. `checkBarcode` builds its command and adds `@barcode` with the same `If(barcode, "")` fallback as before. `getProductCount` passes a parameterless command directly, which also removes the empty-string sentinel check.

Behaviour should stay the same. Each caller keeps its error prefix, and a failure still returns 0 and is logged through `errorDAO.insertError`. The connection is still closed in Finally. I should check whether anything else in the project calls the private `getCount` with the old signature; since it's private, that should only mean this class. A test should pin P4, P8 and P9: correct counts for existing and missing values, a null barcode, product or category treated as empty, and the right error code logged when the query fails.